The rate-us reminder stores and reads its timestamps with whatever culture the device happens to use. On devices with a different date format, the saved cancel time may parse wrongly or throw an exception, so the reminder fires at the wrong moment or breaks. Saving and reading these timestamps should give the same result on every device locale.

Right now CancelRate writes DateTime.UtcNow.ToString() into "mr_last_cancel_rate", and Start reads it back with Convert.ToDateTime. When nothing has been saved, it instead uses the player's FirstLogin. Both calls follow the current culture. If the device locale changes between saving and loading, a day-first string can be read as month-first, or fail outright. The remind logic then computes a wrong timeBetween against UtcNow. The fix is to pin both the write and both reads to CultureInfo.InvariantCulture so the round trip does not depend on locale. A fixed format string is another option, but the same date round trip is being fixed elsewhere in the project and invariant culture is used there too, so I'll stay consistent with it.

FirstLogin is parsed the same way, so how it gets written probably needs a look, to make sure it is also saved invariantly. Values already saved under some other culture may still misparse once, and that is an accepted leftover. A test should save a cancel time under a non-invariant culture setting, load it under a different one, and check that the reminder comes back one day after the cancel.